The audio config client has four small bugs. When a report send fails and a later one succeeds, the success clears whatever report is at the front of the queue, which may not be the one that went out, so a failed report can be lost. Initializing with an empty key never calls the caller's success or failure callbacks. An mp3 or midi download that comes back with no result object throws instead of going through the normal failure and retry path. Midi download progress adds up every update instead of showing the current progress. All four should behave as the comments describe.

Today the send loop posts each queued report and, on any non-null response, calls requestRepo.Dequeue(). The comment already states the assumption: the head matches the report just sent only because reports go out in queue order. That holds only while every send succeeds. Once a send fails, its report stays at the head. A later success then dequeues that failed report rather than the one that got through, so the wrong report is dropped. I want to remove exactly reqModel. The repository keeps a Queue, which cannot drop an item from the middle. So the repository's Remove filters the queue by Id, clears it, re-enqueues the rest in their old order, and deletes that Id through the dao. If the report has already left the queue, the filter finds nothing to drop. Whether dao.Delete accepts an Id it no longer holds still needs a look.

In Initialize, OnEventInitFail and OnEventInitSuccess are only assigned in the else branch. When keyAcm is null or empty, OnCompleteInit runs with the in-house config and getConfigKeyUrlNull, but the handlers are still unset or left over from an earlier call. So the caller never hears back, or an older caller does. I will assign both before the branch so both paths report through the handlers just passed in.

In the mp3 and midi download callbacks, the else branch builds its message from resultCallback.error. Once I make that read resultCallback?.error, a missing result reaches GetFileMp3Complete or GetFileMidiComplete with false and uses the same retry limit as a provider failure. The message then just ends after "file. ". That is fine, because the retry path is what matters. I am not adding a new branch for a null result, since the existing failure path already covers it.

The midi progress handler keeps progressBar at 1 and adds every positive progress value into it. So updates of 0.2 then 0.5 report 1.2 then 1.7. I will leave progressBar fixed at 1 and report progressBar plus progress, which gives 1.2 then 1.5. Zero and negative values are still ignored.

Tests should cover these cases. With a failed send followed by a successful send, the failed report stays queued and in the dao, and the successful one is gone. Removing the same report twice changes nothing the second time, apart from the open dao.Delete question. An empty key invokes the supplied callbacks. A null download result goes through the failure and retry path. Midi progress reports 1 plus the latest value.